The image editor's fragment builder loads its source picture from whatever address it is handed, including a file on the server's own disk or an image on another host. It should only draw from images served by the site itself and otherwise produce a blank fragment. The test web host also has no page that reaches this code, or that turns a stored upload back into an in-progress one, so neither behaviour can be tested end to end.

Today TestHandler branches on the job query value. job=page serves the upload form and job=files the file browser. Anything else opens an MvcUploader with TempDirectory "~/UploaderTemp" and fetches a file by guid. The image editor fix itself lives in the image loader, which will refuse anything that is not http or https on the request's own authority. To test it through a real request, I need a draw job. It builds a Draw2dRoute fragment with Draw2dParams: the site root from Server.MapPath("~/"), a 30×30 area, and the url from the query string. It writes the Name of the pixel at (5,5). A test can save a red PNG under the web root, request it by its file:// address, and expect "0" rather than a red pixel's name. That pins down that a local file yields no image. Several Draw2dParams arguments have unclear meanings, so I fill them with neutral values. I place the branch before the uploader block because it doesn't need one.

For unpersist, I put the branch inside the using block, after TempDirectory is set, so the provider works against the same temp folder as the guid fetch. It calls UnPersist on the guid, then GetInfo, and writes the name followed by " persisted" or " uploading". It returns before the GetUploadedFile path runs. A test should store a file, unpersist it, and expect the " uploading" state. I also update the class summary to list both new jobs.